When a save is loaded, the player's items (for example an onigiri bought in a shop) should come back with the same price, recovery and type they had. They can only come back that way if the game has a template for each item to rebuild it from, by name. The scene setup registers no such templates for the pickups' juice and magazine or for the shops' goods, so loaded items cannot be restored faithfully.

ItemManager.itemsubs is the list loaded items are rebuilt from by name. The scene setup never fills it. The pickups create juice (Drink, 150) and magazine (Treasures, 300) only as world pickups, and the shops parent their goods under the shop and hand them to the ShoppingTrigger. None of them end up in itemsubs. So a loaded onigiri has no template carrying its value, Recovery and type.

I set itemsubs in the pickups setup first. It gets Goods("Juice", …) and Goods("Magazine", …) with the same type and value as the pickups, parented under the ItemManager's transform. Each shop then concatenates its goods onto the array instead of overwriting it. This means the pickups setup has to run before the shops, which still needs checking. Reusing the shop's own ItemSub objects keeps one source of truth for prices. The test should pin down that the loaded onigiri has value 150, Recovery 20 and type Eat.